The forms that load Excel sheets into the grid (shipping-rate updates to colonias and the customer load) cannot read rows when the app runs on Mono. They open the file through OleDb with the Jet 4.0 provider, and Mono has no OleDb provider for Excel files. Loading a sheet should work there the same way it does on Windows. That means the same query semantics: the selected columns keep their names, the where filter and the order by still apply, and numeric columns stay numeric. Failures should still show the existing error message and status text.

Right now `cargar` builds a SQL string of the form "select … from [Hoja$] where … order by …" and a Jet 4.0 / "Excel 8.0" connection string. It fills a DataTable through `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter`, then catches `OleDbException` to show the message box and the red status label. The comment already admits that opening a .xlsx with Jet depends on whichever provider is installed. Under Mono that provider does not exist at all, so every load fails.

I don't want to rewrite each form's query logic by hand. I'll add one shared helper, `HojaExcel.llenar(table, file, query)`, that takes the same query string the forms already build. It parses the query with a regex into columns, sheet, filter and order. It reads the sheet with ExcelDataReader, treating the first row as column names. The where and order by run as a `DataView` filter and sort, then `ToTable` projects the selected columns and keeps the query's names. The current query strings use `is not null`, `> 0` and plain column sorts, which the DataView expression syntax accepts, so they can stay as they are. Column types need attention, because `validacion > 0` only compares numerically if the column is numeric. I'll type a column as double when every non-null value below the header is a number, as DateTime when every one is a date, and as string otherwise. That is close to what the Excel driver did.

For error handling, every failure inside the helper gets wrapped in `DataException`: an unsupported query shape, a missing sheet, a bad filter expression or an I/O error. In this form the catch switches from `OleDbException` to `DataException`, so the same message box and "Favor de validar el formato" status still appear. `da.Dispose()` goes away along with the adapter. The Interop code that lists sheet names is unchanged, but its comment now says rows are read "from the file" rather than through OleDb. The customer-load form gets the same treatment, and its query ends in a semicolon, which the regex allows.

Tests should cover a sheet with a header row where only rows with `validacion > 0` and non-null flete values come back, sorted by descripcion, with the six columns in the order `procesar` depends on. They should also check that a missing sheet name and an unparseable query both raise `DataException`, and that a column mixing text and numbers comes out as string.